Logging out from the client's menu should close the session and reopen the client at the login screen. Today the logout request completes, but the restart signal it sends uses an ad hoc name the app shell's restart handling does not listen for, so no restart happens.

After awaiting `LogoutAsync`, both logout branches call `MessageBase.Notify("HandleRestart","")`: the one behind the confirm dialog (apparently shown while translating) and the direct one. The shell is getting receivers keyed by `EntryParaments.Restart.ToString()` and `EntryParaments.DisposeNotify.ToString()`. The Restart one stops translation, releases the single-instance mutex, relaunches the executable with the same arguments and shuts down. A free-form "HandleRestart" string will never match that key. So I send the enum itself through `MessageBase.Notify(EntryParaments.Restart)`. One shared constant keeps sender and receiver from drifting apart again. I keep the notification after the awaited logout so the server is told before the process goes away.

Both branches need the change, plus the `Client.Common.Entry` using. The menu test should assert that "logout" produces a message keyed "Restart" whose payload is `EntryParaments.Restart`, and that "exit" still produces "DisposeNotify". Other senders of "HandleRestart", such as the logged-in-elsewhere prompt, probably need the same switch and still need a look.